When a mouse button is mapped to multimedia codes 197 to 199, the settings combo box wrongly shows the first multimedia entry as selected. Such buttons should show no selection. The macro combo can also pick the wrong macro when one name is a prefix of another. Both should show the true mapping.

Right now FuctionIDToSelectIndex has no case for 197, 198 and 199. They fall through to whatever default index leaves, which the existing comment says is 0, so the multimedia combo selects its first item. That misreports the mapping, and any later save from that selection would probably change the code the user really has. The fix is to map these three codes to -1. That clears the selection, and the ID keeps the raw code. I am choosing this over adding list entries, because those codes have no list item to point at. I also need to update the comment at the earlier switch so it matches. The code that reads this index probably has to accept -1 without treating it as "item 0", and I still need to check that.

For macros, the index comes from myComMacro.FindString(cmbMacro). That call does a prefix match, so a macro named "Game" could select "Game2" if that one comes first. I will switch to FindStringExact so the selection matches the whole name. Tests should cover three things. Codes 197, 198 and 199 should each give -1. Code 194 should still give 12. With two macros whose names share a prefix, the exact one should be chosen.